Several screens of the admin tool place UI elements using constants that mean something unrelated: a scrollbar width, a slider handle width, an icon size, a button height and similar. Today the numbers happen to match, but changing a constant for its real purpose, such as widening the scrollbar, silently moves things on other screens: the Tamed toggle, cheat toggles, ESP toggles, hotkey rows, the hotkey editor, the skills content height and the About buttons. Every screen should keep exactly its current layout while those constants become safe to change without side effects.

Right now many layout calls borrow named constants only because their values coincide with the number the layout needs. The Tamed toggle's x position uses CheatsButtonGroupHeight. A cheat toggle's y offset and the gap after each hotkey group both use ContentScrollbarWidth. The left ESP column's x uses SkillsSliderHandleWidth, and a text block's x uses ItemSearchWidth. The heights of the hotkey name texts and the "New:" preview use ItemIconSize, the "Current:" line's height uses CreatureBiomeButtonWidth, and the "Open log messages" button's y uses ItemGridY. The names have nothing to do with these uses. Anyone who tunes one of those constants for its own screen shifts unrelated screens without noticing.

The comments pin down the intended numbers. GetSkillsContentHeight says "38 plus 42 per skill plus 40 of padding", yet it adds ToolsButtonHeight for the 38. The hotkey list's worked example subtracts 14 per group, so the constant used there probably equals 14 today. The ESP comment mentions the two columns, and the other positions line up with nearby literals such as -90, -194, 292 and 373. So each borrowed constant is probably equal to its literal now. Putting the literal in keeps the layout pixel for pixel and removes the coupling.

I could add a new named constant for each of these spots instead. Most of them are single placements inside functions that already place their other elements with plain literals, for example the About buttons at -90 and -194 and the ESP right column at 292. A literal matches that local style and keeps the neighbouring coordinates readable together. A dedicated constant would add names that nothing else uses.

The skills height is the one place where the 38 has a real source. It is the offset where the slider rows start, so I express it as -SkillsSliderStartY. That ties the content height to the actual start position, which is a real dependency, rather than to a button height. This relies on SkillsSliderStartY being -38. The comment suggests it is, but I still need to check that constant. If it is not -38, the skills scroll height changes.

Some remaining uses need a judgement call. "Current:" keeps ItemSearchWidth as its width, and "Main key" keeps ToolsButtonHeight as its height. Those are size-like uses that could be reasonable, so I'll leave them and fix only the clearly mismatched ones. I'll also check the file for other coincidental uses I may miss, and whether any of the freed constants end up unused. The cheat toggle handler also deserves a look, because its label doubles as the command name for FindCommand. Only its position changes here, so the lookup is unaffected.

A test, or a careful manual check, should confirm that every moved element has the same anchoredPosition and size as before. It should cover the Tamed toggle at (318, 15), cheat toggles at y+14, the left ESP column at 24, the text at x 520, hotkey rows 48 high with 14 between groups, and the log button at -142. The worked example of a 501 content height for one group of three bindings should still hold, and the skills height for 20 skills should still be 918. It is also worth changing ContentScrollbarWidth or ItemIconSize temporarily to confirm the hotkey screens no longer move.